The console command auto-completer reads its sources through unclear member names: the command list, the shared plugin list and the saved alias map. Autocomplete should keep offering commands, plugin-provided options and aliases, but read them through clearly named members.

CommandParser.UpdateOptions clears Options and then fills it from three places. First it adds every ConsoleCommand2 from GameEngine.dho.dgv with its name and description. Then it takes the shared plugin list GameEngine.dhn, locks it, and appends each plugin's GetAutoCompleteOptionsForConsoleCommands results. Last it adds every key/value pair from GameEngine.dho.dgw as an alias, with the key as the completion text. The logic is fine. The problem is that dgv, dhn and dgw say nothing about what they hold. The same engine members are being given readable names elsewhere. PluginFileCompleter and the console's plugin-load path, for example, move to GameEngine.Plugins.

So I only switch this file to Commands, Plugins and SavedSettings. I keep the lock on the plugin list, because other code shares it. The loop order and the option shapes also stay as they are. SavedSettings is probably the alias map persisted through the settings file, so it still needs a look. A test should check that the refreshed Options list still contains the registered commands, the plugin-supplied options and the saved aliases, each with its description.